The shared error-wrapping helper that report methods call in their Catch blocks is getting a new name. GetAuditTrialNew in ClsReport2 still calls it by its old name, VSTLError. The code and its comment should use LANVOVEXError so the project builds and errors are still wrapped and rethrown the same way.

In GetAuditTrialNew, the Catch block wraps any exception with VSTLError, passing the method name, g_modName and True, and throws the result. The Finally block still runs on every exit. The AuditOption assignment sits outside an inner Try, and a comment there says a template without AuditOption fails through VSTLError. The same helper is used in this way across many report classes. The helper is being renamed to LANVOVEXError, so this file has to move with it. Otherwise the call probably stops resolving.

I only swap the identifier and keep every argument exactly as it is, so callers receive the same wrapped exception. I also update the comment so it does not name a helper that no longer exists. Some callers write basGen.VSTLError, and any left anywhere in the project still need a search. A test should check that a template missing AuditOption still produces a wrapped error naming GetAuditTrialNew and g_modName.